On the zone administration page, a failure while deleting a zone, loading the list or running a search is caught and swallowed. The user sees no message and cannot tell whether anything happened. This is worst when a delete is refused because the zone still has managers or cabinets assigned to it. Users should get a clear Spanish message for each failure, and the message should name those two blocking cases.

Today the delete handler catches the exception and checks the message for the constraint names FK_ENCARGADO_ZONA_ZONA and FK_GABINETE_ZONA, but both branches are empty. The catches in the load method and in cargarDatosBusqueda are empty too. Every failure therefore ends in a silent page. The roles pages and the create-zone page are getting the same treatment. For this page I use an ErrorAviso HtmlGenericControl, declared in the other half of this partial class, and switch it visible with a text. That matches how Span1 and ZonaCreadoAviso already report success, so there is no need for a separate alert mechanism or for rethrowing. The markup probably still needs an element with that id, hidden by default.

In the delete catch I set a generic "No se pudo eliminar el registro" first. The constraint checks then overwrite it with a specific reason, so any other failure still gets a message. If both names somehow appear, the gabinetes check runs last and its text wins. Load and search each get their own text. A test should force each constraint violation and a generic failure, and check that ErrorAviso is visible with the matching text.